When a connection breaks or fails to close cleanly, the connection manager can leave sockets open. A failed Shutdown in the socket-error handling escapes the callback and skips Close. Removing an entry after a throwing Shutdown or Close can leave its socket unclosed. Sends also push the whole buffer instead of the requested length. Dead connections should always be closed, and only the requested bytes sent.

In the removal loop, the finally block already drops the entry from `sockets` when Shutdown or Close throws. The socket itself, though, is only closed if the try body got that far. I'll call `s.Close()` in the finally before `RemoveAt(a)`, so a throwing Shutdown can't leave it open. Calling Close again after a successful close should be harmless. Entries with a null socket stay kept, as the comment says. The error path in the callback calls `sck.Shutdown` directly after logging a SocketException. On a broken connection Shutdown itself throws, which skips `sck.Close()` and lets the exception escape the callback. I'll wrap just the Shutdown in its own try/catch that logs and falls through to Close.

The send path calls `d.socket.Send(bytes)`. That ignores the `length` argument and sends any trailing buffer contents, so I'll use the overload taking `length` and `SocketFlags.None`. `result` keeps being set before the send. The listener side needs the same Shutdown and close treatment. A test should show that a client closing its side gets dropped, so sending to it then returns false.